When I pick a new date in the week review text while the previous week's data is still loading (for example, because the database is busy), the loading week can be cut short, and the view shows fewer than seven days. Each load should cover the whole period it started with.

The method builds a dictionary of day to duration items by walking from startDate toward EndDate inside Task.Run. It reads the EndDate property on every pass of the while loop, from the background thread. If the user picks another date while an earlier load is blocked on the repository, EndDate changes underneath the running loop. The older load then stops at the new end, or runs past its own period. The existing comment even admits that the loop uses whatever EndDate holds at the time. The fix is to copy EndDate into a local before Task.Run and compare day against that local, so each load keeps the period it began with. startDate is already a parameter. If startDate is after the end date, the result is still empty.

I am leaving the per-day read of CacheService.SelectedChild alone. That is a separate matter, and the comment there says it is read again for each day, not captured once. I will update the comment at the top of the method to say EndDate is read once.

A test should hold an exclusive database lock and open the week review text. It should pick a date three days back while the lock is held, then release the lock. Once loading stops, the seven headers must be consecutive days starting from one of the two possible week starts, with none missing.